In the online server browser, a host whose comment has no track in it (for example just "empty") either breaks the listing or the Race button. Such hosts should appear normally, with no red price, and joining one should keep the player's own saved track rather than failing.

Right now the JoinMenu host row shows the track part of the comment only when gameName is not "EMPTY", and otherwise shows the whole comment. It takes that part by finding "Track " in the comment and using Substring. It then always cuts the comment up to " C$". A comment like "empty", which has neither "Track " nor " C$", makes IndexOf return -1. Substring then either throws or produces a wrong piece. The Race button also writes the comment's track into PlayerPrefs "Track" with no check, so it fails the same way. The gameName check is the wrong thing to test. What matters is what the comment actually contains.

So I'll decide based on the contents. If "Track " is present, show that part; otherwise show the raw comment. Draw the price label only when " C$" is present. On Race, overwrite the "Track" pref only when the comment names a track, so a host without a track plays on the player's current track. In the test I'll host "Foo" with comment "empty" and set the pref to "Track 2". Then I'll check that the row shows "Foo " and "empty" with no "<color=red>" and that "Create Your Own Race" still shows. After clicking Race, the test should confirm that we are a client, the pref is still "Track 2", the ResetServerSettings RPC reaches the server, and no exception appears in the log.